When a parent registers a second child (a brother or sister) in the same session, that child should start from scratch on dietary or other restrictions and chosen services. Only the parents should be shared. Today the second pupil's recap and saved data can pick up the first child's restrictions and services, so the wrong records get attached to the wrong child.

In the sibling loop, answering 1 calls StudentAdd() again to enrol another child for the same parent. The parent data is meant to carry over, and it does. But _paiList and _serviceList are fields that collect the current pupil's restrictions and services, and nothing clears them before StudentAdd() runs again. So the second pupil most likely inherits Lea's arachide/porc entries and services 1 and 2 on top of its own. The simplest fix is to assign fresh List<Pai> and List<Service> instances right before that StudentAdd() call. Clearing them inside StudentAdd itself could also work, but I'm not sure the first-pupil path doesn't rely on their current contents, so resetting only at the sibling branch carries the least risk. New instances are safer than Clear(), in case the previous student object still holds references to those lists.

The test should register Sophie with Lea, who has two restrictions and services 1 and 2, then register Tom with no restriction and only service 3. It checks that Tom's recap lists Sophie as parent, shows an empty restriction section, and shows only "Transport scolaire". In the database, pai_student should hold rows only for Lea, services_students should be Lea|1, Lea|2, Tom|3, and parent_student should link both children to Sophie.